Rename `BuildParityInterface` and `ResetParity` in Main. The word "parity" tells a reader nothing about what they do. One builds the coach panel and the other resets the game view, so a maintainer has to read the bodies to find that out. The names should say what they do, and behaviour should not change.

`BuildParityInterface` creates the hidden coach `PanelContainer` and adds it to `_ui`. It is called once during setup, after `BuildTitleBackdrop` and before `Layout`. `ResetParity` frees the result overlay, clears `_resultToken`, sets `_soundRevision` to -1, and drops the cached derived references so the next frame rebuilds them. It is called on restart and on starting a new local game, after the network disconnects. I'm naming them `BuildCoach` and `ResetGameView` because those names match what they build and reset. A new abstraction isn't needed; a plain rename is enough.

Everything that names them has to change together. That includes the setup call, the two call sites in the restart and new-game paths, and the comment beside the Restart button on the result screen, which names the reset method. Both methods are private members of the partial class `Main`, so the callers are probably all inside it. I'll still search the project, including any text or reflection references, before relying on that. A compile plus a quick restart from the result screen should confirm the overlay still clears.